The sky island scene, where a nest dungeon's clear leads, does little beyond owning its camera-animation object. The player's characters are not placed, no HUD strip lets the player pick a character, the island's map view never opens, and back-key behaviour there is undefined. The scene should play its camera animation with the HUD hidden and back ignored, then show the character strip and the map view, with back asking to quit. Nothing it adds should linger after leaving. The farm's refusal paths (full farm, unripe field, too little gold, full village, busy worker, empty deco purchase) also need regression tests.

Today DnIslandFrame does only two things. It records itself as Instance and exposes an AniCam GameObject, and Awake sets Instance and nothing more. Nothing sets DnMainFrame.sceneType to Island, the player's characters are not turned into actors, the HUD is not loaded, and nothing ever opens a map view. The test host's table of scenes and frames stops at VillageScene, so a test cannot drive the island at all. The work is mostly in that frame, but the tests in FarmTests are where I pin the behaviour down.

For the island I follow the flow the doc comment lays out. Awake marks the scene type and creates an AniCam if the scene left it unset. Start builds an actor for each entry in listCharacters, makes the current character the local actor, sets s_CurSeletActor, and loads the UI. A coroutine then shows AniCam with gaugeRoot hidden for ANI_CAM_TIME, 2.0 seconds. After that it restores the HUD, adds Common_CharSelect_UI under gaugeRoot with a callback that sets s_CurSeletActor, and opens SkyIslandUI_MapView. That screen needs its own GeneralUI type, which is empty for now. The back-key rules are that back does nothing during the animation, and that it brings up the quit box over the map view or with nothing open. Those depend on DnMainFrame's handling of the Island scene type. I still need to check that this handling covers both cases.

The HUD and UIManager screens outlive the scene, so OnDestroy has to undo what the island put there. It destroys the strip, re-enables gaugeRoot in case we leave mid-animation, closes the map view and clears Instance. I considered leaving cleanup to whatever scene comes next. But only the island knows what it added, so the island should remove it. The test checks this by going back to the login screen and asserting the character strip is gone.

For the test I load IslandScene directly rather than playing a nest dungeon through to DungeonClearResultUI's ISLAND choice. The route there is long and is not what this test is about. I note in a comment that this is where the ISLAND choice leads. Registering IslandScene with DnIslandFrame in GameHost's scene table is what makes that possible. The test asserts several things in order:
- AniCam is active and Escape shows no box.
- The map view becomes the current UI and AniCam is off.
- Clicking the second strip entry selects the second character.
- Escape over the map view gives a box titled "Quit".
- After cancelling and closing the map so OpenCount() is 0, Escape still brings the box.

The farm tests cover refusals. One account has three fields growing, with 9400 gold left after three plantings. There, the farm button opens no FarmBaseUI. Touching a field whose time isn't up leaves it in GROW, adds no 80404, and leaves three works. A second account with 250 gold gets "You do not have enough gold." when planting 80202, and no gold leaves and no work starts. A third account at a full "3/3" village cannot confirm the extension box's OK. Deleting the worker that holds a work brings no message box, keeps three workers, and leaves an 80401 item in the account's inventory.

G10 gets a new first step, so I rename it. Pressing Buy with nothing tried on must show "Try something on the house first." before the existing too-expensive decoration check. I stretch crop times to 600 seconds in these tests so no field ripens mid-test. I also dismiss boxes and close panels at the end so later tests start clean.